Tray icon actions such as double-click and "About" behave inconsistently depending on which network adapters are present. Sometimes nothing happens, and sometimes the handler runs several times. Each tray message should reach the adapter-list window exactly once, whatever the number of adapters, including zero.

Right now RegisterGUINotifications attaches _frmMainGui.OnTrayMessage to TrayMessage inside the loop over existing adapters. So the tray handler is wired once per adapter. With no adapters, tray clicks are dropped. With several adapters, the form gets each message several times, for example several About dialogs. The subscription has nothing to do with any single adapter, so I'll move it out of the loop and attach it once, right after _frmMainGui is assigned. The per-adapter events such as AdapterAddRemove, AdapterConnect and RadioState stay inside the loop.

The test fixture's Open calls Form.OnTrayMessage directly, which hides this wiring, so I'll make it raise Tray.TrayMessage instead. The new test should open the window through the tray and send ClickAbout. It then checks that exactly one About form is open and visible. Next it writes two adapters, Usb and Pci, to the fixture's file, waits until the list shows both, and checks the invocation count on TrayMessage. That count is expected to be 2, which probably reflects another subscriber elsewhere. I still need to confirm what that second subscriber is.